When the user switches faces while a photo is still uploading, or after the face selection is cleared, the face screen can show stale data. A late upload result redraws the count and photo onto whichever face is now selected, and the last-shown face number stays set after the selection is cleared. The screen should only ever show data for the face that is currently selected.

Two things go wrong today. The field facenumberbeforechange records the face (1 to 6) last drawn by createfacedata and doubles as the spinner position. In the branch that resets the display when no face applies, the labels and txtLogcount go back to "0", but the field keeps its old face number. Later code then acts as if that face were still showing. I set it to 0 in that branch, and I reword its comment to say 0 means no face is picked at the moment, not just before the first pick. Second, the photo upload finishes on a background thread and posts to RunOnUiThread. That callback redraws without checking the selection, so a result for one face can land on another.

Inside the UI callback I read cmbFace.SelectedItem as CustomList. If it is null, or its ID differs from newimg.facenumber, the callback returns without drawing anything. I compare against the live spinner rather than against facenumberbeforechange, because the spinner is what the user sees right now. The null check covers the placeholder item. Tests should check two cases: switching faces mid-upload leaves the new face untouched, and clearing the selection resets facenumberbeforechange to 0.